Some of the control classes are harder to read than they should be. The backing field behind `TypeGroup` is called `type` in several controls, so it doesn't match its property. In the form control, the property list built for serialization has a misspelled local name, and there is clutter: redundant decimal casts in the screen-scaling factor calculation, and a pointless temporary in `GetMinWidth`. Please tidy these up so that names match their meaning. Behaviour must stay exactly the same, including the serialized property names and values, the scaling results and the 18-pixel minimum width.

Right now the form control computes `factorX` and `factorY` by casting `currentScreenWidth` and `currentScreenHeight` to decimal and then multiplying by `1.00m` before dividing by the design dimensions. The multiplication by a decimal literal already promotes the operand to decimal, so the explicit cast adds nothing. Dropping it keeps the same arithmetic, and the later clamp to 1 is untouched. `GetMinWidth` assigns 18 to a local and returns it, and returning the literal directly is clearer. The `IDesignType` region stores `TypeGroup` in a field named `type`. That reads like a generic keyword-ish name and hides which property it backs, so I rename it to `typeGroup` and update the getter and setter. In `GetProperties` the local `properites` is misspelled, and I rename it to `properties` across every `Add` call and the return.

I'm choosing plain renames over anything broader, such as collapsing `TypeGroup` into an auto-property, because it keeps the change trivially reviewable. It also leaves the attributes on the property exactly where they are. The same `type` field pattern occurs in other controls, so I apply the same rename there for consistency. While in those files I fix similarly vague locals that are in view: `avf` becomes `halfElementWidth`, `middlesize` becomes `titleSize`, `temp` becomes `tabWidth` and `imageFile` becomes `imageString`, and I drop a stray double semicolon after `tmrHold.Enabled = false`.

The key constraint is that nothing observable changes. The serialized keys "BorderWidth", "BorderColor", "HeaderColor", "ShowDialogBorder", "Image" and "UseThemeStyle" must stay identical, because stored designs depend on them. The field rename is private, so it shouldn't affect anything, though any reflection-based access to a field literally named `type` still needs a look. A test should pin down that `GetProperties` output round-trips through `SetProperties` unchanged. It should also check that the scaling factors for a sample case, such as a 1300x800 design on a 1280x1024 screen, still give about 0.985 and 1.